Account-paid report files get names built from a 12-hour clock. A run in the morning and a run in the afternoon at the same minute, second and millisecond produce the same base name and can collide. Each run's base name should be unique across the whole day.

In GenerateAccountPaid, the report path is built from the folder in Constants.ReportFolderPath.IRP.AccountPaidReport, the literal "ACCOUNT_PAID_", the date as "yyyyMMdd" and the time as "hhmmssfff". The "hh" specifier is a 12-hour clock with no AM/PM marker, so 09:15 and 21:15 give the same base name. The existing comment even states this. A user-specific suffix is probably appended later, but two runs by the same user twelve hours apart could still clash. The fix is to switch to "HH" so the hour runs 00–23 and no marker is needed. I prefer that to adding "tt", which would put locale-dependent text into a file name. I'll update the comment to match.

One thing stays as it is: DateTime.Now is still read twice, once for the date and once for the time, so a run right at midnight can still pair mismatched parts. That is a separate issue. A test should format a fixed afternoon time and check that the name contains the 24-hour value, for example "13" rather than "01".